The object listing a player or script sees (ls) is cluttered and hard to read. Every text inside a clickable object, such as a card's name or cost label, shows up as its own line marked as text. The card's own line says nothing about what is written on it or which icons it carries. Looking an object up by its text also only matches text on the object itself, so a card can't be picked by the words printed on it. Each clickable object should show its texts and icons on its own line, and those texts should be usable to select it.

Right now Visible() keeps every active object that has either a collider or a non-empty TextOf. A card built from a collider root with text children therefore shows up as the card plus one entry per label. Ls() prints each entry's name and position, quotes its own text if it has one, and appends "(text)" when there is no collider. The card's own line carries only whatever text sits on the root, which for a card is probably empty. Find's fallback compares the query only against TextOf of each visible object. A card can only be reached by name, or by hitting one of its child text entries, which is not the thing you can click.

The fix is to treat a text as part of the nearest ancestor that has a collider. I walk up the parent chain and return the first ancestor with a collider. Visible() then keeps anything with a collider, but keeps text-only objects only when they have no such owner. Stray labels that belong to nothing clickable still appear as "(text)" lines. Ls can now print the text unconditionally for collider-less entries, because such an entry is only visible when its text is non-empty.

For a collider entry, Ls shows its parts. It walks GetComponentsInChildren, which includes the root itself. It skips any part whose owner is not this object, so a nested clickable keeps its own texts. It quotes each non-empty text with newlines flattened. Sprite icons are worth showing too, since costs and types are often images. I print an enabled SpriteRenderer whose sprite name starts with "Icons/" as [id], with the prefix stripped. The part named "Image" is left out, since that is probably the card art rather than a symbol.

For lookup I want one list of the texts an object shows: its own text, plus, for a clickable, its owned parts' texts, all with newlines flattened. Find's case-insensitive fallback then matches if any of them equals the query. Flattening newlines is a small behaviour change: a multi-line text now matches the space-joined form that ls prints, which is what a user would type. Name matching stays first, so existing name lookups are unaffected.

Edge cases: a text under a disabled or collider-less intermediate parent still attaches to the nearest collider ancestor above it. An object whose root has both a collider and text lists its own text first. A nested clickable's parts' texts don't leak into its parent's line or lookup, but the text on the nested clickable's own root does. Tests should build a collider root with two text children and an icon. They should check that ls lists a single line with both quoted texts and the [id], that Find by either child text returns the root, and that an ownerless text still appears with "(text)".